When a floating item is picked up from water and dropped somewhere it cannot be placed, it does not reliably return to where it was floating. It should go back to its own float slot. Other items floating in the same lake should stay undisturbed, with their slots not pushed off their resting height. Otherwise floating props end up misplaced or drift after a failed drop.

The existing water test only covers the happy path: the carrot is dragged into the lake, gets InWater, is parented to a "FloatSlot" and sits at z -0.5. Nothing covers a failed drop that starts from water. I want to drag the floating carrot onto a "CantBePlaced" static box and check that its parent is still "FloatSlot". That is the same "dropped nowhere goes back" behaviour being pinned for generators and the character panel. The return path has to put the item back in its own slot, not treat the lake as a fresh drop target.

A second floating item is what makes the test meaningful. With only the carrot in the lake, a bug that disturbs other slots on return would go unnoticed. I add a bowl next to it and assert that its parent's localPosition.y is 0 after the carrot's failed drop. I set the MovableObjectSpawner FloatAnimation to a two-key curve from 0 to 1 so the bob is predictable rather than taken from scene data. If returning the carrot restarts or shifts the float animation across slots, the bowl's slot probably moves off 0 and the check fails. I still need to look at how the float slots are animated to be sure this check covers that case.